Removing one value label from an axis collection and clearing the whole collection are meant to release labels the same way: the axis's live-label count for moveable labels is adjusted and the label's owner is cleared so it can go into another collection. Today that logic is written twice and has already drifted. Clearing should release every label exactly as removing it one at a time does, so the two cannot diverge again.

Right now OnRemoveComplete casts the value to ValueLabel and, if it is not null, does the moveable-label bookkeeping and then sets m_owner to null. OnClear repeats a shorter version of this by hand: it looks up the owning ChartAxis once, decrements NumLiveLabels for moveable labels when the axis exists, and clears m_owner. Any extra handling that the removal path does for a moveable label is probably missing from clear, and every future fix would have to be made in both places. I'll move the per-label release into one private helper, releaseLabel, that takes a possibly-null ValueLabel. OnRemoveComplete calls it and then NotifyChanges. OnClear calls it for each entry of InnerList before base.OnClear. Null entries are skipped inside the helper rather than by a continue. OnClear still does not call NotifyChanges itself, so that stays as it is. A test should clear a collection holding a mix of moveable and fixed labels and check that NumLiveLabels ends up the same as when the labels are removed one by one. It should also check that a cleared label can be inserted into another collection.

While I'm in this file, the label-value trimming builds new arrays with Array.CreateInstance and then copies darr + 1 elements. Array.Resize on darr2 and labs2 does the same job more plainly. The trimmed dvals and labs should keep length darr + 1 and the same contents.